Every data utility class that reads CSV tables repeats the same two snippets many times. One builds a dictionary of rows keyed by id. The other looks up a row by id and returns null when it is missing. The copies are spread across the item, weapon, scene, mission, shop and skill utilities, and every new table means pasting them again, with room for small mistakes. I want one shared way to do both jobs. Behaviour must stay exactly as it is now: when two rows share an id, the later one wins, and a missing id gives null.

Today each `Load(Csv csv)` creates a fresh `Dictionary<int, T>` for each table. It loops over `csv.Rows<T>("Table")` and writes `dict[row.id] = row`. Each getter, such as `GetItem`, `GetTreasure`, `GetWeapon`, `GetWeaponSkillIcon` and `GetFlashSale`, declares a local, calls `TryGetValue` and returns the local. In this file that pattern covers goods, items, weapon skill icons, treasures, VIP rewards, dress-ups and flash sales. The sibling utilities repeat it for skill bullets, weapon configs, scene refreshes, scene events, missions, shops, awards and more. Nothing is broken. The problem is the sheer amount of copied code and the chance that a new copy drifts.

I plan to add two helpers to `Csv`. The first is an instance method, `RowsById<T>(table, Func<T, int> id)`. It runs the same loop with an indexer assignment and returns the dictionary. The second is a static method, `Find<T>(Dictionary<int, T>, int)`, which does the `TryGetValue` and returns the row or null. Because `RowsById` uses the indexer rather than `Add`, a later row with a duplicate id still replaces an earlier one. That matches the current loops exactly. I will state this in the doc comment so nobody "fixes" it into a throw.

I am not using LINQ's `ToDictionary`. It throws on duplicate keys, which would change load behaviour for any table that repeats an id. I also do not want every row type to implement a shared id interface. That would mean touching every row class just to expose a field that is already called `id`. A key-selector lambda keeps the row types untouched and leaves room for tables whose key is not `id`.

Some loads should not be folded in. Weapons also keep `weaponList` from the same `Rows<Weapon>` call, so that loop stays. `weaponUpgrades` is keyed by `WeaponLevel(row.weaponID, row.level)`. The shop sales and award boxes also fill a grouping dictionary, and the scene and skill tables have their own keys. Those loops stay, but their getters can still switch to `Csv.Find`, since the lookup is identical whatever key built the map.

`Find` has a `class` constraint so it can promise null on a miss. I probably expect every row type to be a class already. If any is a struct, that getter will fail to compile, so each type passed in still needs a look. `RowsById` carries `where T : new()`, which I assume matches whatever `Rows<T>` requires; that also needs confirming when I compile. A missing table should behave as it does now, whatever `Rows<T>` does in that case. The same rewrite applies to the scene, mission, shop and skill utilities and to any other class with the pattern.

A test should cover three things. A table with two rows sharing an id should yield the later row from `RowsById`. `Find` should return null for an absent id and the stored row for a present one. An empty table should give an empty dictionary, so that every getter returns null. Spot checks on a couple of real getters, such as `GetItem` and `GetFlashSale`, should confirm they return the same rows as before.